The pop-up and page code in Assets.Scripts.Component uses generic local names. Examples are `sprite`, `sprite2`, `ele`, `ele2`, `ele3`, `gameObject` and `flag`. A reader cannot tell what each one is. In the coin "buy more" pop-up, `sprite2` is actually the dialog background, and the three `ele` variables are the coin-add, unlock and close buttons. Nothing at the use sites shows this. In some places `gameObject` also shadows the component's own property. I want these locals renamed after what they hold, with no change at all in behaviour or layout, so the setup code reads clearly and is less error-prone to edit.

The buy-more setup method in this pop-up builds a 0.5-alpha black mask. The mask is sized from `UIRoot.list[0].manualWidth`/`manualHeight` and given an empty click trigger so it swallows taps. The method then builds a 440×258 `common_bg` sprite. It hangs onto that sprite the content label, a coin sprite, the coin label, a `coinAddGo` object with a `ButtonEle`, and unlock and close `ButtonEle`s. The mask, the background and the three buttons are each held in a local named `sprite`, `sprite2`, `ele`, `ele2` or `ele3`. That makes lines like `sprite2.gameObject.AddTTLabel(...)` and `ele3.OnRelease += ...` hard to map to the on-screen element without tracing back.

The problem is only readability, so the fix is only renaming. I'll name each local after the GameObject name string it is created with, because that string already describes it. `sprite` becomes `bgMask`, matching "bgMask". `sprite2` becomes `bg`, matching "bg". The unlock and close buttons become `btnUnlock` and `btnClose`, matching "btnUnlock" and "btnClose". The coin-add button is created on `coinAddGo`, whose name is "coinAddGo", so I'll call it `btnCoinAdd` to follow the same `btn` prefix. Using the existing name strings keeps the code matched to the hierarchy someone sees in the editor. I considered promoting some of these to fields or pulling out a helper, but both change structure, not just naming. Fields would also add state that nothing reads. I'm deliberately avoiding both.

The same pattern exists in sibling files, and I'll fix them together so the naming is consistent across the pop-ups. The other buy-more pop-up gets the same `bgMask`/`bg`/`btnUnlock`/`btnClose` names, and its `sprite3` star sprite becomes `star`. The pop-up with the 0.7-alpha mask at depth 2 gets `bgMask`. In the page code, both `GetSameKindNeighbors` overloads use a local called `gameObject`. Inside a MonoBehaviour-derived class that probably hides the inherited `gameObject` property, so renaming it to `bubble` removes that hazard. In the method that looks for the first top-row bubble above y = 460, `flag` becomes `found`. I'll leave existing comments and string literals alone, since the string names are what other code may look up.

Edge cases are about not altering anything by accident. Every argument stays literally identical: depths, positions, borders, sizes, colours, atlas and sprite names, and the `Initialize` and `OnRelease` wiring. Field assignments such as `this.contentLabel`, `this.coinLabel` and `this.coinAddGo` keep their targets. I need to make sure no new name collides with a field or property in scope. The new `bg` and `bgMask` locals must not clash with anything the class already declares, and `bubble` must not clash with a member in the page class. These still need a look in the full files before I commit to them. In C#, a local with the same name as a field compiles fine but silently shadows it, so the check matters.

Nothing outside these method bodies references the locals. No callers, serialized data or prefabs should need touching, because the GameObject name strings are unchanged. The other changed files not covered here should get the same treatment wherever the generic names appear.

There is no logic to exercise, so a test should pin down that the built hierarchy is unchanged. After the pop-up initialises, children named "bgMask", "bg", "contentLabel", "coinSprite", "coinLabel", "coinAddGo", "btnUnlock" and "btnClose" should exist under the same parents with the same local positions. Releasing each button should invoke the same handler as before. For the page, a neighbour search should return the same list and leave the same `destroyChecked` marks as before the rename.